The game item in the more-games list carries more than it needs. Besides showing a product's banner, it exposes the product publicly, takes a configurable retry time, checks every frame whether to show an "installed" marker, and names the textures and sprites it creates. I want it trimmed to one job: take a product, download its banner (retrying after 30 seconds), and show it. If the download fails it should still show a copy cached earlier, and it should do nothing once the item has been destroyed.

Right now `Setup` stores the product in a public, read-only `product` property, remembers the banner file name in `bannerFile`, and asks `DownloadManagerScript` for it with a serialized `retryTime`. `Update` runs on every item every frame, reading `product["installed"]` to switch `installedMarker` on or off. `OnBannerDownloaded` only loads the file if it equals `bannerFile`. `OnBannerLoaded` requires `success` as well as a non-null `WWW` before it builds the sprite, and it names both the texture and the sprite after the file.

I am keeping the behaviour that matters. After a download, the item loads the file if the download succeeded, or if no sprite is showing yet so a cached copy can fill in. The `this` check stays so a destroyed item, for example after the panel repopulates, does nothing. The file is unloaded after it is shown. The `bannerFile` comparison looks redundant, because each item requests exactly one file. In the load callback I will treat a non-null `WWW` as the signal that there is data to show, rather than the `success` flag. The per-frame marker polling and the naming go. The retry becomes a fixed 30 seconds, which matches the current default.

Dropping the serialized `installedMarker` and `retryTime` fields affects any prefab that sets them. Making `product` private affects any caller that reads it, so both still need a look. A test should pin down four cases: a successful download shows the banner; a failed download with nothing showing falls back to the cached file; a failed download leaves an existing sprite alone; and a callback arriving after the item is destroyed does nothing.